The health bar and the dark block over its missing part on the HUD should look half see-through, but they draw fully opaque and hide whatever is behind them. They should blend at about half strength, as intended, so the playfield stays visible behind the bar.

Both the frame (healthBar) and the missing-health block (healthBlock) are drawn through calnoNor.alphaBatch with the tint Color.White * 128f. Multiplying a Color by a float scales every channel, alpha included, by that factor and clamps the result. A factor of 128 therefore saturates all channels back to full white and full alpha, so neither sprite is transparent at all. The 128 was probably meant as a half alpha on a 0 to 255 byte scale, but this operator expects a fraction from 0 to 1.

The fix is to use 0.5f in both draws. I keep the multiply form rather than building a Color with only alpha set to 128. If alphaBatch blends with premultiplied alpha, which still needs a check, lowering only alpha while leaving colour at full would brighten rather than fade the sprite, while scaling every channel fades it evenly. The gem marker and other HUD draws keep plain Color.White and need no change. The bar's size maths is not affected, and at health 100 the block's height is still 0. A test should check that a pixel under the bar blends with the background instead of matching the texture exactly.